In the AOP overview dialog, pressing the show button with no period selected currently crashes. When the AOP table can't be loaded for the chosen work type and period, the dialog should not carry on with stale data. It should instead tell the user there is no such table and leave the grid empty.

Today button1_Click calls cbxPeriod.SelectedItem.ToString(), which throws when no period is selected. Switching to Convert.ToString turns a null selection into an empty string, so the call reaches NapuniAope. There, though, the catch around loading dr_parametri only records the exception in GeneralErrorHandler.OperationErrorStack and falls through. It then reads dr_parametri["tabelaRacunskeKontr"] from whatever it already holds. That is probably the previous lookup or nothing at all. So fixing the click handler alone isn't enough. The catch has to null the DataSource of both dgvPregledAopa and bs_aopi, show an information MessageBox saying no AOP table exists for this work type and period, and return. Rethrowing would just move the crash.

For the test I extend the existing AOP dialog test in KontrolaClientTests. After the work-type lookup, it sets cbxPeriod.SelectedIndex to -1 and clicks btnPrikazi again. It answers the expected message box with "OK" and asserts the grid has zero rows. The dialog is closed in a finally so a failure doesn't leave it hanging. The earlier assertions on the AOP list and the "941" code stay.